Several UI tests each build their own copy of the web-service call that fetches today's draw results, repeating the same request string. The same is true of the won-ticket claim-box check. This duplication should be collapsed so the results query and the claim check live in one place and stay consistent.

In this test the result chart's search is compared against a table fetched by building a WebServiceController inline and calling TableResponse with "3,101,", today's date as yyyy-MM-dd, ",nowdrawresult" and "drawresult". That same expression appears in the other game-view tests and inside Tickets.WaitForResult's polling loop. If the request format ever changes, every copy has to be found and fixed. I'll give Tickets one static helper that returns that table, make WaitForResult poll through it, and have each test call it. I'm choosing Tickets over a per-test field because the waiting code already lives there.

The claim-box tests repeat a parallel block. Each records the balance, types the barcode, waits for the box to empty, expects WinStatus "90", and expects the balance to rise by 90. That block moves into a Session helper that takes the TextBox, the barcode and a Func for the win status, since the status lives on different objects. The Session file then needs a using for Xunit. Behaviour should not change: the chart test still checks the row count and the first Result match.